The test host serves BackupService differently from IIS: on it, a GET sent to the UploadFile address is dispatched to the upload operation instead of being refused. Tests therefore cannot tell whether uploads are tied to POST. The host should refuse wrong-method requests as IIS does, and a test should prove it.

Right now the upload test only POSTs two files and checks that each lands in Backups under the user-prefixed name. Under Mono, WebHttpDispatchOperationSelector also matches the address of an operation declared for another method, so a GET to /UploadFile/user1/notes.txt is probably run as an upload. I want the host to select operations by HTTP method as well as address. I will do that with a WebHttpBehavior subclass whose selector calls the base selector, then checks the request's method against the operation's WebInvokeAttribute. An operation without that attribute counts as GET, and a missing Method means POST. On a mismatch the selector returns an empty operation name so the call is refused. If the base returns a name that Find cannot resolve, the selector passes it through unchanged.

In the test I add a GET to the notes address after the two POSTs and assert that it does not succeed. I don't pin an exact status code. The existing file-content assertions then also show that the refused GET left the uploaded notes untouched. The host's header comment needs a line saying it refuses wrong-method requests.